When an appended task file info is saved to its storage object and later restored, it comes back as a plain TaskFileInfo unless it also carries a special tag. Appended infos normally have no tag, so after a round trip they lose their appended behaviour without any warning. Restoring a stored info should give back the type it was saved as: an appended info should return as an AppendedTaskFileInfo, and a plain one should stay a plain TaskFileInfo. That holds whether or not a special tag is present, and known special tags should keep working as they do now.

In CreateCorrectTypeOfTaskFileInfo, the check on the stored type name sits inside the block that runs only when inquireFileInfo is non-null and its SpecialTag is non-empty. A known tag returns its special type early. An unknown tag falls through to the originalType check, which can produce an AppendedTaskFileInfo. But when there is no tag at all, or inquireFileInfo is null, the whole block is skipped, originalType is never looked at, and a plain TaskFileInfo is returned. That is exactly the case for a stored appended info, so the round trip loses its type. The leading comment even says OriginalType is ignored in that case.

The fix is to move the originalType fallback out of the tag block so it runs after it. It then covers both "no tag" and "unknown tag", and the early returns for known tags stay unchanged. I'd rather do this than copy the fallback into a second branch, because a single fallback path keeps the supported-type rule in one place. I'll also update the leading comment so it says OriginalType decides between an appended and a plain info. One consequence needs care: an untagged info whose stored type name cannot be resolved, or that resolves to some other type, now reaches the InvalidOperationException, where before it quietly became a plain TaskFileInfo. I should check that existing stored objects only carry the names of AppendedTaskFileInfo or TaskFileInfo. An empty or null originalType still yields a plain info. AppendedTaskFileInfo may now be built with a null inquireFileInfo, and its constructor probably needs a quick look to confirm it accepts that.

The test should pin the round trip both ways. An info from InternalCreateAppendedTaskFileInfo, passed through CreateStorageObject and GenerateTaskFileInfo, must come back as an AppendedTaskFileInfo. An info from InternalCreateTaskFileInfo with no tag must come back as a plain TaskFileInfo. The existing assertions for tagged exclusion infos and the cancel-tag exception should still pass.